In the workout training UI, several local variables have meaningless names: `num` in the interval progress bar's `UpdateData`, `text` when the time label is measured, and `avgTmp` in the power moving average. Please rename them to say what they hold, so the code reads clearly, without changing any behaviour.

In `UpdateData`, `num` holds `(TimeIntervalEnd - time) / interval.Duration`. That is the fraction of the interval still to go, starting at 1 and reaching 0 at the end. The bar sets `Hidden` when this value drops below 0.0, and the fill width is `SliderSize.x * (1.0 - num)`. The comment already has to explain what `num` means, so `remainingFraction` is the natural name. It also makes the `1.0 - remainingFraction` in the fill width read plainly as the elapsed part. I keep the expression as it is and do not introduce an elapsed-fraction variable, because the task is a rename only. The divide-by-zero note for a zero `Duration` stays as it is.

The same cleanup applies elsewhere. `text` becomes `currentText` where the label's real text is saved around the "00:00:00" measurement. `avgTmp` becomes `sum` in the moving average, because it is a running sum, not an average. Each rename is local to one method, so no callers change. Existing tests should pass unchanged. A test on the fill width, for example 240 at 25% remaining on the 320 width the comment cites, and on hiding past the end would probably be enough to confirm the behaviour holds.